The test projects' shared helper class does only part of the work, so each test class keeps its own copies of the same setup and teardown code. One class builds a signed-in session by hand. Another saves and restores the tracer's level, file and callbacks along with a list of appSettings values. Another sets British culture itself. The SQL helper runs statements against the test database but cannot return what a query prints, so tests cannot read database state back. The shared helper should cover these needs so the test classes get shorter and behave the same way. It should also be able to return query output.

Today the shared test helper has SetSetting, NewContext, Sql and a private Mysql runner. Sql writes the SQL text to a file under work and pipes it to the mysql client. Mysql reads standard output only to throw it away, and it throws with the error text when the exit code is non-zero. Everything else that tests need is written per class. One test class has its own NewSession that calls NewContext and sets a GenericPrincipal. SupportTests keeps fields holding the tracer's level and file plus a fixed list of setting names, then puts them all back in Dispose. IntakeTests sets en-GB on the thread directly.

For settings, the cleanest form is a disposable scope. Settings takes key/value pairs, reads the current AppSettings value for each key, calls SetSetting with the new value, and returns an object whose Dispose puts the old values back. This ties each setting's lifetime to a using block inside the test, which replaces the class-wide list of setting names that had to stay in step with the tests. It also removes those names from SupportTests' Dispose. Restoration goes through SetSetting, which only adds the key back when the value is non-empty, so a key that had no value before stays absent afterwards. The pairs are read with a step of two. An odd-length array would fail on the index, and I accept that because it would be a test-writing error.

The tracer gets the same treatment. KeepTracer captures TraceLevel and FileName when it is called. On dispose it restores both and clears the error and exception callbacks, which is what SupportTests.Dispose did by hand. Settings and KeepTracer share one small private Restore class that wraps an Action, so I avoid writing two nearly identical disposables. BritishCulture is a one-liner, but naming it makes it clear why tests pin the culture: dates and pound amounts are formatted the way the library's users see them.

NewSession moves into the helper. It also takes key/value pairs to preload the session, because callers often need a UserID or similar value in place before they call the code under test. Keys are cast to string, and values go in as plain objects.

For reading data back, Sql becomes a thin wrapper over a new Query. Query passes -N -B before the database name, so mysql prints tab-separated rows with no header line, and it returns the output trimmed. Mysql now returns the standard output it already reads, so the only extra work is keeping that string. Sql still runs Database() first through Query, and it still throws on a non-zero exit code. I keep Sql's void signature so existing callers are unaffected.

The callers need updating. The test class that had its own NewSession now calls TestEnv.NewSession, and its settings scopes call TestEnv.Settings. SupportTests keeps a single KeepTracer handle and disposes it. IntakeTests calls BritishCulture. Each of them drops the using directives it no longer needs. Tests should pin down the following: settings changed inside a using block revert afterwards, including keys that were previously unset. Query returns rows without a header line and without trailing whitespace. A preloaded session value is visible through HttpContext.Current.Session. After KeepTracer is disposed, no callbacks remain set.